Several of the small value wrapper types in the Jxchange inquiry namespace cannot be read. Each has a JHANull attribute, a Rstr attribute and a text Value (decimal, date or int), but all three properties only accept assignment and throw the value away. Anything in an inquiry response carried by these types is therefore lost. Callers cannot read the amounts, dates or counts, or the null and restriction flags. Each of these types should keep whatever is assigned to it and return it when read, both when responses are deserialized and when requests are built and serialized.

Right now every one of these wrapper classes exposes JHANull, Rstr and Value with a set accessor whose body is empty and no get accessor. Assigning to them compiles and runs, but nothing is stored. Nothing can read them back either, because there is no getter. The attributes still describe the intended XML shape. JHANull and Rstr are marked as XML attributes, and Value as the element text, some as plain decimal or int and two as DateTime with DataType="date". The data just has nowhere to go.

The cause is simply the missing accessor bodies. XmlSerializer probably skips public properties that lack a public getter, so these members likely drop out of the XML mapping entirely. Incoming inquiry responses would then leave the numbers, dates and flags unpopulated. Any code that tries to read them fails to compile, since the properties are write-only. Outbound serialization would likewise omit them. That defeats the purpose of these types, which exist only to carry a value plus its two qualifier attributes.

The fix I want is for each property to have a getter returning a private backing field, and a setter that assigns to it. The naming pattern jHANullField, rstrField and valueField matches the usual generated-serializer style. I expect those fields are already declared in each class with the matching types: string for the two attributes, and decimal, DateTime or int for Value. I still need to check that in each class before relying on it. If any class lacks them, I'll declare them with exactly those types. I could switch to auto-properties instead, but the surrounding types in this namespace probably follow the explicit field-plus-property style. Keeping that consistent makes the file easier to compare against the rest. Changing the property shape or the attributes is out of scope. The XmlAttributeAttribute and XmlTextAttribute markings, including the date DataType, stay as they are.

A few edge cases matter. The date-typed Value properties must round-trip through the "date" XML type, so only the date portion is meaningful. Since Value is a non-nullable value type, an absent element text will just leave the default decimal, int or DateTime. Consumers probably distinguish a genuinely null value through JHANull rather than through Value itself. I won't change that behaviour, but it is worth noting for anyone reading these objects. The string attributes stay null when absent, and the serializer then omits them on output, which is the expected behaviour.

Each affected class in this block gets the same treatment: three decimal-valued wrappers, two date-valued ones and two int-valued ones. Nothing outside these classes needs to change for this. I should still search the project for any code that worked around the write-only properties, for example by reparsing raw XML. Such code could now be simplified, but I won't touch it here.

Tests should deserialize a small XML fragment for one wrapper of each value kind, with JHANull and Rstr attributes and text content. They should assert that all three properties come back with the given values, including a date like 2024-01-31 parsing to the right DateTime. A second check should serialize an instance and confirm both attributes and the text are emitted, with the date written without a time component. A fragment with no attributes should leave JHANull and Rstr null.